After a player successfully watches the reward video for Skill1, the coin counter on screen is never checked, and in the test scene it does not refresh. The displayed coin text should show the new balance, so the test should confirm this before the coins are spent.

Right now the test clicks Skill1.WatchVideo and then goes straight on to ShowPopUpSkill and func_Skill01, asserting only the COIN pref and the skill state. Nothing checks what the "CoinText" label displays. In the scene builder, that label is a bare Label assigned to the controller's "cointext" field, with nothing attached that would keep it in sync with the pref. So a stale on-screen balance would go unnoticed, both by the test and by anyone using the scene.

I'll attach the game's coin-text component (the oddly named CointText) to the label in the scene setup, so the scene matches the real UI, rather than having the test write the text itself. That component probably refreshes in its per-frame update, so after the successful video the test needs to wait "frames 1" and then assert that the label reads "40". I'll only then continue with the popup and skill purchase. This pins down that the label has caught up before the coins are spent.